The base test scenario in BazaTests does not check everything the base phase is meant to do. It waits for the mega boss and for paratroopers landing in the tower, but it never confirms that the plane actually fires its rockets. The doc comment on DoBazy also no longer describes what the helper buys before the run. The test should cover the plane's rocket attack, and the helper's documentation should match what it actually does.

In the long base scenario the test switches to weapon 9 and waits for IloscMegaBosow to go above zero. It asserts that no enemy in WrogieWbazie already has LifeTemp below 100, that the mega-boss health bar exists, and then, using Czekaj, that DesantEnemy becomes positive and some Wrog is both Desantownik and Wwiezy. After that it goes straight to the helicopter checks. Nothing confirms that the plane attack happens, so if rocket spawning breaks, this test still passes.

I want to add one more Czekaj right after the paratrooper check. It should wait up to 15 units, the same budget as the desant wait, until some Transform in the scene has a name starting with "RakietaSamolotu". Matching by prefix covers the "(Clone)" suffix Unity gives to instantiated objects. I would rather not look up a dedicated component type, since I would have to confirm one exists, and searching by name follows how the test already uses Host.Named. Because this runs before the helicopter section, that section then starts from a later point in the timeline. Its count of HeikopterkiNaScenie probably still holds, but it needs a look.

While I'm here, I'm replacing the Assert.Empty over a Where with Assert.DoesNotContain and a predicate. It checks the same thing and gives clearer failure output. I'm also rewording DoBazy's summary to mention the two grenades and a single store upgrade. Finally, I'm commenting that odlegloscDoBazy = 50 is set so the base comes as early as on level 0.